A tap on the drawing surface, where a stroke starts and ends at the same point, should paint a dot. Today it does not reliably do so. The point-to-segment projection used for the distance test normalizes a zero-length segment. I want a tap to draw a dot just as a drag draws a line, and a test that guards this.

The distance test in the drawing code projects each pixel onto the stroke segment through NearestPointStrict. That method takes lineEnd minus lineStart, normalizes it, and divides a dot product by the direction's dot product with itself. When the user taps rather than drags, start and end are equal, so the vector is zero. Normalizing it probably yields a zero or non-finite direction, which makes the division degenerate, so the nearest-point result is meaningless and no dot gets painted. The simplest correct fix is an early return of lineStart when the segment vector is zero. The nearest point on a degenerate segment is its single point, and the distance test then becomes a plain radius check around the tap, which is exactly a dot. I prefer this to special-casing taps higher up in Draw, because the projection is where the math breaks, and guarding it there covers every caller.

For the test, the existing stroke test builds a 480 by 400 grey picture and prepares a controller inline. I'll pull that setup into a shared helper so both tests use it. The new test prepares the mask at (100, 50) and calls Draw with that same point as start and end, width 15, asserting that Draw returns true.